Deleting the last scheduled task does not stick. Because an empty task list is never saved, the old file stays on disk and the removed task comes back on the next load. Removing a task also leaves its timer running, so a deleted task can still fire. Loading the saved list leaves the placeholder empty list's timer alive as well. Removing all tasks should leave an empty saved list, removed tasks should stop firing at once, and loading should not leave stray timers behind.

Right now `Save(string, Tasks)` returns early when `tasks.Count < 1`. Its own doc comment admits the result: after the last task is removed, the stale file stays and loads again. In `Remove`, the loop walks backwards and calls `RemoveAt` on every entry whose `Name` matches. It never touches that entry's `timer`, so a removed `TaskInfo` whose timer is already started can keep raising its callback after it has left the list. On load, `info` starts as a fresh `Tasks`, which per the comment starts its own midnight timer. Deserialization then swaps in a new instance, and the original one is simply dropped with its timer still alive.

The fixes are small. I relax the save guard to reject only a null list, so an empty `Tasks` serializes and overwrites the file. In `Remove`, I stop each matching item's timer before `RemoveAt`. That requires the per-instance `timer` field to be reachable from `Tasks`, so it becomes internal rather than private. In the load path, I keep a reference to the placeholder, deserialize, then dispose the placeholder's `timer`. I considered disposing the removed task's timer instead of stopping it, but stopping is enough to halt firing, and it is less risky if a caller still holds the `TaskInfo`. The load fallback `if (info == null) info = new Tasks()` still creates a fresh list after the old one is disposed, so that path stays valid.

Tests should check four things. Saving an empty list writes a file that loads back as empty. Removing a task sets its timer's `Enabled` to false. Duplicate names are all removed and all stopped. Loading does not throw after the placeholder is disposed.